The dormer creator classes, such as RoofDormerPropertiesMu, derive from a base type with the unclear name ae.aj, and they pull in the Torvolio.CaltaRa.Roof.MyMath namespace even though they do not use it. The task is to move them to a clearly named dormer base class and drop the stale import. This makes the inheritance readable and keeps the dormer family consistent across files.

RoofDormerPropertiesMu builds a hipped front section with a shed crease. Its crease pitch is 15 degrees, the overhang comes from defaultOverhang, and the height is defaultHeightLarge plus roofOffset. The collar beam is switched off and the purlins are cleared. It inherits from ae.aj. That name is unclear and says nothing about dormers. The same base is used by the Lambda, Gamma and Nu variants, and they are being moved together. I am re-basing Mu on DormerBaseCreator. Nothing about the sections it builds changes. Renaming through a using alias would keep the odd type name alive, so I switch the base class directly.

The explicit "this." qualifiers on defaultOverhang and defaultHeightLarge are not needed once the members come from the named base. I drop them to match the sibling classes. The MyMath using looks unused here; I still need to confirm the file compiles without it. DormerBaseCreator has to expose the constructor taking DormerBaseProperties, mParent, defaultOverhang, defaultHeightLarge and the tempSec fields, and that still needs a check. A test should pin down the front crease for a given roofOffset: Shed type, 15 degree pitch, the default overhang, height equal to defaultHeightLarge plus roofOffset, no collar beam and an empty purlin list.